The InGame scene has no battle controls yet. It builds the timer, the stage, the GameCore with its Init/Battle/Result FSM, the HUD and the result popup, but the Battle state does nothing on its own. The player cannot summon creatures or assist heroes, use skills or items, move the hero, level up the MP generator or pause. The revive, pause and message popups are missing too. The scene should carry the full HUD control set and the managers and popups behind it, so battle play can be driven end to end and tested by tapping buttons.

Today the scene setup builds the GameCore inactive with MPGenerator, DropItemsManager, WaveResolver, UnitManager, LevelManager and EnvManager. Its FSM runs InitGame and then sits in an empty "Battle" state until GameCore/GAME_END moves it to "Result". The class summary itself says the controls of later issues are left out. The unit prefabs cover the two heroes, the base and three enemies, and the PopupRoot preloads only the result popup. Nothing in the scene lets a player act during the battle.

The new FSM actions find their buttons by name, not through references. SummonControl looks up "SummonControl" and "AutoHeroControl" with GameObject.Find and collects their button children. It probably does the same for skills and items, and the movement buttons sit under "MovementControl". So the controls have to exist, and be active, before GameCore's FSM enters "Battle". I'll build them in a Controls step that runs before the GameCore is created. Wiring them as fields on the actions would also work, but it would skip the name lookups the real scene relies on, and the tests would then prove less. HeroControl does need the MP button handed over, so Controls returns it and the Battle state gets it as mpButtonObject.

I'll make each row inactive, put its buttons under it, and only then activate the row, so all of a row's buttons wake together. That matters because the summon row shares one cooldown timer, index 0 in SummonControl. Each button is created inactive and gets a UIFilledButton whose target is its "Icon" sprite and whose fill is its "Fill" filled sprite. It also gets a BoxCollider so taps reach it. Skill and item buttons get their buttonIndex, which probably also gives the sort of skill buttons a stable order. Assist cards get an empty stickImage array, and the MP button's readyGlow gets a disabled TweenAlpha before the button wakes. The two movement buttons get Left and Right directions, and a pause button is created as well.

Around the controls, the GameCore gains ItemManager and ReviveManager. Init also runs ItemSetup, and Battle runs SummonControl, HeroControl and ItemControl with the core as their target. The prefab list gains G01, G02 and A01 on the player side, so summons and the assist hero can actually spawn. The popup root also preloads revive, pause and message popups. The revive popup's ok and cancel buttons need confirm and cancel handlers pointing at it, so they close it properly.

Edge cases come from the profile. With fewer selected units than the five summon slots, the extra cards must end up empty or locked, not broken. When only one assist hero is owned, the second assist card locks. Skills beyond the hero's SpDef count lock as well. An assist hero that is still alive must not be summoned twice, and its cooldown starts only when it dies, not when it is summoned.

Tests should tap through the Player helpers. A summon at 10 MP must be refused and the card must look disabled. With enough MP, a G01 summon must spend 25, spawn one unit and start the filling on its rowmate, which then refuses until about three seconds pass. For the assist hero, a tap spends 60, a second tap does nothing while it lives, the cooldown begins on its death and allows another summon after roughly ten seconds. Summon2 and Assist1 must be inactive when unused. The MP button must level the generator only once MP covers the price, raise its capacity and show "Lv. 2". No exceptions should be thrown along the way.